The site manager smoke check in the desktop app's self-test code does not build or run on its own. Its body uses the manager window, a captured failure and several helpers that nothing sets up. I want a proper site manager fixture with four parts. It refuses to run unless the live connection is loopback. It opens the manager owned by the main window and gives the checks their helpers, including answering the manager's confirmation prompts. Afterwards it always puts the user's saved sites back as they were. Any failure must still surface with its original stack.

Today `VerifySiteManagerSmokeAsync` is a parameterless method. Its catch block assigns `failure` and calls `manager.ForceCloseForTest()`, but neither `failure` nor `manager` is declared anywhere it can see. The body probably also calls shorthand helpers for checks, screenshots, button clicks and waiting for idle. Nothing sets up the window, the result reporting or the cleanup. The queue self-tests in other files are being brought into line the same way, with local `Key`/`job` helpers and consistent names such as `ShowBottomTab` and `QueueMenuItem`. So this is part of making the self-test code coherent.

I'll add an outer `VerifySiteManagerAsync(output, check, capture)` and turn the smoke body into a local function inside it. Then the existing body closes over `manager`, `failure`, `settings`, `initialCount`, `remoteBefore` and `endpointBefore` without my rewriting every reference or passing a dozen parameters. The helpers become small local functions over `manager`: `Descendants`, `Child<T>`, `Check`, `Shot`, `Button`, `IdleAsync` and `RunPrompt`. `RunPrompt` starts waiting for an owned, loaded prompt window before it runs the action. That order matters because the action may block on a modal dialog. It then clicks the button whose content equals the localized `UiLanguage.Text(answer)`, and waits for idle.

The fixture throws unless `_remote` is set and `_activeSite.Host` is 127.0.0.1, so it can never touch a real server profile. Cleanup runs in `finally`. If the manager is still visible it is force-closed. Every site in `_settings.Sites` whose Id is missing from the saved snapshot has its vault entry deleted. Then the snapshot is saved back and `RefreshSites(settings.LastSiteId)` runs. This assumes the manager replaces `_settings` rather than mutating the captured object in place, and I still need to confirm that in the save path. The smoke body stores its exception in `failure` instead of throwing, so cleanup always runs first. The fixture then rethrows through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack.

The caller that runs the smoke check still needs a look so that it calls the new entry point with output, check and capture arguments. A run should show two things. The site count and active endpoint match their values from before the run. A deliberately failing step still reports its original stack trace after the sites are restored.